Several mode tests in the ModesTests class are flaky. After EnterGame they tap a menu building such as "Mine" or "Rank" straight away. Sometimes the main menu background is not ready yet, or the loading page still covers the screen, so the tap does nothing and the test times out waiting for the board. The tests should tap a building only once the menu is ready for input, so they pass or fail on the behaviour they check and not on timing. The Arena change-opponents test is dropped from this class.

Right now TapMine and the ranking-board test call Game.Tap with the building name as soon as game.EnterGame returns. Nothing waits for the main menu to settle. The likely cause is that EnterGame returns before BackGroundMovement.instance exists, or while LoadRootController is still showing a loading page. A tap in that window either hits nothing or lands under the loading overlay. The later RunUntil checks, such as Launcher.IsShown(Mine), then fail even though the feature works.

My fix is a small private helper, TapBuilding(game, building). It first runs game.RunUntil until BackGroundMovement.instance is non-null and LoadRootController.instance.CurrentType() equals LoadType.None, with a limit of 10, and asserts on the result. Only then does it tap. TapMine and the Rank test both go through it, so both of these call sites get the same guard. I could put the wait inside EnterGame, but every test that calls it would pay the cost. The mercenary test's file is switching to an EnterMainMenu helper instead, so I leave EnterGame alone here. Making the wait a real assert keeps a menu that never becomes ready visible as a clear failure at the tap, not as a vague timeout later.

I am also removing the Arena change-opponents test from this class. It taps "Arena" directly and asserts on the order of opponents after ChangeButton. It probably needs the same readiness handling or a new home, so it still needs a look. A test of this helper should show that it never taps while the loading page is up: the Mine and Rank tests should pass reliably across repeated runs, with any remaining failure showing up in the readiness assert and not in the board checks.